When the plugin recalculates an order against Mindbox, the Mindbox discount and the bonus write-off have to be put on the order. This is needed both when a cashier is working and when the plugin reacts on its own in the background. Today the promo-code error dialog comes up on every recalculation, including background ones where nobody expects a window. Orders with no customer also end up with no stored record, so the anonymous payment path has nothing to work with. The discount and bonus amounts should be applied on each recalculation, with dialogs and popups shown only when someone is at the screen.

Right now `UpdatePrecheque` checks the promo code inline. When `data.promocode` is set and the first coupon's status is not "CanBeUsed", it calls `Application.Current.Dispatcher.Invoke` to open an `OkWindow` with the text from `GetError`, and that call blocks until the dialog closes. It then clears `data.promocode`, so later requests built from the same `StorageData` carry no coupon. The dialog is tied to the recalculation itself, so any caller that recalculates opens a modal window, even one running with nobody at the screen.

I'm moving the dialog into a small private helper, `ShowPromocodeError`, so the decision about whether to show it can sit beside the call. I'm adding a `SetPaymentTypes` overload that takes the `IOperationService`, the discount type, the bonus `IPaymentType`, the order id and an optional `IViewManager`. It passes `vm != null` to `UpdatePrecheque` as the show-errors flag. `UpdatePrecheque` probably needs its signature and the promo-code branch adjusted so the flag actually gates the helper; I still need to check that. I prefer this to a second copy of the recalculation without the dialog, because the coupon check and the clearing of the promo code should stay in one place.

Once there is a response, the overload reads the first placeholder message and shows it with `vm.ShowOkPopup`, again only when a view manager is present. The discount is the sum, over all lines, of applied promotions whose promotion type is "mindbox" and whose own type is "discount". Other promotion kinds stay out of the discount put on the order. If there is no response, the sum is 0, which clears the discount. The withdrawal is `data.withdrawamount` when `data.withdraw` is true and 0 otherwise, and a withdrawal of 0 removes any bonus payment already on the order. The per-line amounts go to `SetDiscount` with each `lineId` parsed as a Guid. This relies on the lines having been sent with POS item ids, which is probably how `GetLines` builds them. The discount goes through a `SetType` wrapper for `IDiscountType` that forwards only the first amount to `SetDiscount`. The bonus call uses six arguments with an `IPaymentType`, so it has to resolve to a separate payment-type `SetType`. I need to confirm that overload exists and deletes the payment at 0.

There are edge cases. If `data` is null, the promo-code branch is skipped and the withdrawal is 0. After applying types I add a `StorageData` with no customer and state `State.New`, holding the response, so the anonymous Payment flow finds a record. `AddData` only adds to the in-memory list. Whether the record also needs a `Save` to persist should be checked against how the rest of the plugin saves. If the response has an order but a null `lines`, the sum call throws. The whole body sits in a try/catch that logs the exception, so this fails quietly rather than crashing the front.

For diagnostics, the overload logs the stored data before recalculating. Afterwards it logs the order's payments, serialized with reference loops ignored so the log call itself does not throw on the order graph.

A test should check four things. With `vm` null, no dialog or popup appears even when the coupon status is not "CanBeUsed", and the promo code is still cleared. The discount applied equals only the "mindbox"/"discount" promotion amounts, split per line. A missing response and `withdraw` false both lead to a zero amount that removes the existing discount or bonus payment. An order without stored data comes out with a `State.New` record holding the response.